The new arena tests change static state in SelectMapController and ArenaController, such as ArenaController.modePlay. That state carries over into later tests, so results depend on test order. Each test should begin with these classes in the same clean first-run state the game has on launch.

The GameTest base snapshots the writable static fields of GameManager and SaveGameController before any test runs. It keeps them in firstValues so each test can start from the first-run defaults. The arena tests open the hub and tap through the PVP dialog, which drives SelectMapController and ends up setting ArenaController.modePlay. One arena test calls Restart inside a loop and expects the hub to behave as if freshly launched. Static fields on those two controllers are not in the snapshot, so whatever one test leaves there probably leaks into the next.

Every snapshotted type goes through the same query: public and non-public statics, skipping literals and init-only fields. I only need to add SelectMapController and ArenaController to the type array. Listing their fields by hand would miss fields added later. I should still check that Copy can handle whatever types those fields hold. Tests should show that modePlay and the hub's static state are back at their defaults after a restart and between tests.